The element generator is cluttered with old-style casts. In its awake setup it fetches its own Transform and the main camera's Transform through the untyped component lookup wrapped in explicit casts. In the obstacle, big-face, ramp, bonus-star and bonus-box spawning loops, every pool entry is cast back to the handler type before use. This is noisy and harder to read, and the untyped lookup is a dated Unity idiom. I'd like the file to use the typed component lookup and drop the redundant casts. Spawning and setup behaviour must stay exactly the same.

In `Awake`, `objectTransform` and `camTransform` are filled by calling `GetComponent(typeof(Transform))` and casting the returned `Component` to `Transform`. Further down there are five nearly identical spawn blocks. Each one walks a pool (`prefabList` three times, then `bonusStarList` and `bonusBoxList`), looks for the first entry whose `isFree` is true, and calls `InitElement` on it. Before that check, each block casts the array element to `ElementHandler` or `BonusHandler`. There is no bug here. The casts are just noise, and the untyped lookup hides the intent behind a `typeof` argument.

For `Awake` I'll switch to `GetComponent<Transform>()` on this object and on `Camera.main`. It returns the same component already typed, so the cast goes away and nothing changes at runtime. `Camera.main` is still dereferenced exactly as before, so a scene with no main-tagged camera fails the same way it does today. I'm not touching that. I could also use the `transform` property, but the generic call is the smallest change with an obvious one-to-one meaning.

For the loops, dropping the cast only compiles if the arrays are already declared with the handler element types. That is probably true, given how the casts read as leftovers, but I'll check the field declarations of `prefabList`, `bonusStarList` and `bonusBoxList` before relying on it. If any of them turn out to be declared as `Object[]` or `Component[]`, the right move is to retype that field rather than keep the cast. That would then need a look at wherever the pools get filled, probably in `WarmUp`. Assuming the types already match, nothing else in the class needs to change. The local variables `eh` and `bh` keep their types, and the first-free-slot search, the `InitElement` calls and the updates to `lastObstaclePos`, `lastBigFacePos`, `lastRampPos`, `lastStarPos` and `lastBoxPos` all stay as they are.

Since the behaviour is meant to be identical, the check is mostly that the project compiles and plays the same. If there is a play-mode test, it should confirm two things. First, after `Awake` both cached transforms refer to the generator's own transform and the main camera's transform. Second, running each spawn path with a partly used pool initialises the first free handler in index order and records its position in the matching last-position field.